On the Find a Home filter page, the search should still list only active listings that match when a minimum year built is picked without a maximum. The current test for this flow never sets a year built, so a one-sided year range could drop matching homes or fail the search and nobody would notice. The wanted behaviour is that a lone minimum year built behaves as a lower bound and no upper bound is applied.

The test TheFilterSearchListsOnlyActiveListingsThatMatch saves listings through IPropertyService with a price, three bedrooms and two baths, and posts some of them. It then sets zip 95014, state CA and a maximum price of "$500k", runs SearchCommand and expects the map page to show only the active matches. No year built is set on either side, so the year-built filter is never exercised. The half-open case is the one that probably goes wrong: a minimum chosen with no maximum could leave an empty or default maximum in the request and filter out everything, or hit a parse failure.

I want to extend this test rather than write a new one, because the setup already builds the right mix of posted and unposted listings. Every saved listing gets YearBuilt "2005". I set MinSelectedYearBuilt to "2000" and leave the maximum year alone. The existing assertions on which listings appear then prove the minimum does not knock out valid homes and that no maximum is added behind the scenes. I also note the case in the test's comment. If the assertions fail, the fix belongs in how the filter page builds its year range from a single selection, and that code still needs a look. A test with only a maximum year would be the mirror case. I leave it out here so the test stays focused on this one case.